In ItemRankingLocal, the decoded level/medal value sits in a local named `array`. That name says nothing about what the six slots hold, so the level and medal display code is hard to read and easy to index wrongly. Please give it a meaningful name without changing what players see.

Right now the row setup calls OnlineCache.LevelValueDecode on player.levelValue and keeps the result in a variable called `array`. Even indices 0, 2 and 4 feed txtLevel. Odd indices 1, 3 and 5 feed txtStar, and index 5 is capped at 60 before it is shown. The comments explain this split, but the generic name makes every use site depend on them. I'll rename the local to `levelsAndMedals` so the interleaved layout is clear at each index.

I'm keeping one array. Splitting it into separate level and medal arrays, or into named locals, would mean re-mapping indices, which is more code to review and more chance of an off-by-one. The rename alone is purely local. The format strings, the cap condition (greater than 60, set to 60) and the decode call stay the same. Nothing outside the method refers to the local, so nothing else needs to change. A test, if wanted, should pin the exact txtLevel and txtStar text for a known levelValue, including a third medal count above 60.